Two bugs on the game screen. When the screen is hidden while an ad gift is on show, the gift stays visible and its tween keeps running, even though its timers have stopped. Tap cash can also be lost because its object is destroyed before the coins finish and credit the total. Leaving the screen should clear the gift, and every tap should pay out.

The teardown method runs when the screen goes away. Right now it only removes the listeners from tableGroupButton. The gift's timers stop together with the screen, but adGiftObj stays active and adGiftTween keeps playing. That leaves a stale gift on screen that nothing will ever time out. I will kill adGiftTween and deactivate adGiftObj there. That teardown does not restart the cycle. I expect the next UpdateView to start it again, but I still need to check that UpdateView really restarts the gift cycle from an inactive adGiftObj.

For tap cash, each coin flies to totalCashTransform with a 1f DOMove, and OnComplete calls AddTapCashToTotalCash. The parent object is destroyed after exactly 1f. If the destroy lands first, DOTween can kill the coin's tween before OnComplete fires, and that tap's cash is lost. Adding a short margin and destroying at 1.1f is simpler than tracking completion of each coin. A test should check that hiding the screen while the gift is showing hides it. It should also check that every tap coin's credit reaches the total.